In the general XSD-check branch of the list validation code, the local variables are called text, text2, text3, text4 and list. This makes it hard to follow which value is the header, which is one error, and which is the combined message. Rename them to meaningful names so the logic reads clearly. Behaviour and output must stay exactly the same.

Today the fallback branch calls CheckXSDFile, which returns a list of errors and a header through an out parameter. Each error is optionally passed through the custom processor that FindQDMethod returns, invoked statically with a null target. Every error is then appended with the separator string 11652. If anything accumulated, the header and string 11660 are prefixed, and the whole thing goes into result. That logic is correct, but the names list, text, text2, text3 and text4 hide it, so a reader has to trace each assignment. I'll rename them to errors, header, message, error and line. The existing comments already describe them in those terms.

This is a local rename only. I won't restructure the loop into a StringBuilder or String.Join. The trailing separator after the last error and the empty-string check that decides whether the header appears are both behaviour the comments document, and a join would quietly drop that final separator. The new names must not clash with anything else in scope in the enclosing method, which I still need to check. Nothing outside the block changes. A test should pin the result for no errors (empty string), for one or more errors (header, then 11660, then each line followed by 11652), and with and without a custom processor.